The course map builder leaks a mesh every time it rebuilds its own map geometry. Each rebuild allocates a fresh mesh and abandons the previous one, and nothing frees it when the component goes away. Repeated rebuilds and scene changes steadily grow memory use. Meshes the builder creates for itself should be released when replaced or when the builder is destroyed.

Right now the build routine assigns a new Mesh to the filter's mesh property and then works with it through sharedMesh. The old mesh is never destroyed, and OnDestroy is empty. Unity does not garbage-collect Mesh objects, so each rebuild orphans one and it stays in memory until something like Resources.UnloadUnusedAssets runs. The filter is not always on this builder's own GameObject. Sometimes the mesh goes onto another object, for example the race-before plane instance, and I don't want to take ownership of those, because that object's own lifetime probably handles them. So I only track the mesh when meshFil.gameObject is this gameObject.

I'll keep a single m_mesh field. Before building a new mesh for my own filter, I destroy the previous one, then store the new sharedMesh. In OnDestroy I destroy m_mesh and clear it. I use Destroy rather than DestroyImmediate, which fits runtime use. A test should rebuild several times and check that the live Mesh count stays flat, that destroying the builder frees its mesh, and that meshes built onto other objects are left alone.